Three things are wrong in the main form. The free-space figures come out wrong on machines whose decimal separator is a dot, because the conversion only works where the separator is a comma. Going through the file list during a transfer or install can fail if the list changes part-way. And the "auto clear" and "confirm delete" options are not remembered: each new start shows the defaults instead of what the user last chose.

When reading free space, the code takes a size string such as "2.5G", turns the dot into a comma and then converts it to a number before scaling it to MB. That only works where the comma is the decimal separator. Elsewhere "2,5" is misread, probably as a group separator, and the size comes out wrong. The fix is to replace the dot with whatever NumberDecimalSeparator the current culture uses. The text then parses to the same value in every culture, and the existing conversion and scaling code can stay as it is.

The loop over ListViewapk.Items runs straight over the live collection. Work inside it probably removes or clears rows, for example when auto clear is on. Changing the collection while enumerating it throws, or skips rows. I'll loop over a snapshot from Items.Cast(Of ListViewItem).ToList() instead, so the StopTransfer checks and the per-row work behave the same either way.

The autotransfer box already writes My.Settings through CheckedChanged. I'll do the same for chk_autoclear, saving to set_autoclear. chk_confirmdel needs different handling. The designer checks it while the form is built, so a CheckedChanged handler would save True before GetSettings restores the user's choice. Hooking Click avoids that, because Click only fires when the user acts. GetSettings probably still needs a look to confirm it reads both settings back, and both settings need to exist.

A test should click all four option boxes, build a fresh form and expect autotransfer, installsystem and autoclear checked and confirmdel unchecked. It should also check that the chosen destination index survives.